Buying an item has to take credits away from the player's record, but the record only has a way to add them. Spending needs to lower the balance, keep a separate count of credits spent, leave lifetime earnings untouched, and tell listeners such as the top bar that credits changed.

Today the record's AddCredits raises both credits and totalCredits and then sends a PlayerRecordEvent with RecordChangeType.Credits. Player.PurchaseItem needs to charge the item's price. Passing a negative amount to AddCredits would be wrong: it would also shrink totalCredits, which counts what the player has earned. So I am adding a separate spend method with the same shape. It lowers credits, adds the amount to totalCreditsSpent, and sends the same Credits event, with animate off unless the caller asks for it. I still need to check that totalCreditsSpent exists and is serialized with the rest of the record.

The method does no affordability check. Player.CheckPurchase already rejects a purchase when credits fall short of the price, so the check stays with the caller. I am also dropping the CatHotel.Iap using. It is probably unused now, but I need to confirm the file still compiles without it.

A test should spend an amount and then check three things: credits fall by that amount, totalCredits does not change, and totalCreditsSpent rises by the amount. It should also check that exactly one Credits event goes out.